The per-construction heat loss result columns (construction name, building part type, orientation, slope, boundary condition, area, U-equivalent, Cz, thermal bridge, adjacent temperature, temperature gradient, correction factor, transmission) still use the old `isBrowsable`/`isKey` form of the `Visible` attribute. The current attribute does not understand that form, so these declarations no longer say what they mean. The columns should be hidden in the on-screen grid by default but still appear in generated output. That should use the same wording the other heat loss result classes use, so every result type behaves the same way.

Every result property in this class has `[Visible(isBrowsable: false, isKey: true)]` next to its Display and MemberDisplayFormat attributes, and most also carry UnitOfMeasurement. The Display attributes carry a name, a short name and often the "HeatLoss2023" group. MemberDisplayFormat sets the format string, the null text and the column widths in rem. None of that needs to change. Only the visibility declaration is out of step with the rest of the codebase.

The cause is the attribute's API. `VisibleAttribute` now works in terms of `Visible` and `VisibleInOutput`, plus the optional method names `VisibleMethodName` and `VisibleInOutputMethodName`. `isBrowsable` and `isKey` have no counterpart there. Because these are named arguments, the compiler needs a constructor parameter with exactly those names, and I don't think one exists any more. Even if something still accepted them, "key" is not a real concept for these columns. What the old form was trying to say is: hide this in the grid, but keep it reachable. That is the `visible: false, visibleInOutput: true` pairing. It matches the "hidden by default but still browsable, so it can be chosen as a column in the tool" note on the related heat loss class.

One alternative is suggested by the attribute itself. I am adding compatibility constructors there for the older `isVisible`/`isDefaultVisible` style and for the `visible, groups, fixedValue, visiblePropertyName` style. I could add a third overload that accepts `isBrowsable` and `isKey`. I'd rather not. Every extra optional-parameter overload raises the risk of ambiguous resolution, and `isKey` has nothing to map to. This class is under our control, so rewriting the thirteen usages to the current parameter names is cleaner than keeping a dead vocabulary alive. The other result classes in this change take the same path: `browsable: true` and `visibleInNormalModeOnly: true` both become `visibleInOutput: true`, and `isVisible:` becomes `visible:`.

Overload resolution needs care. With both `visible:` and `visibleInOutput:` named, the compatibility constructor using `isVisible` cannot apply. The one taking `visible, groups, fixedValue, visiblePropertyName` has no `visibleInOutput` parameter, so it cannot apply either. The call should therefore land on the primary constructor, which probably takes `visible` and `visibleInOutput` directly. Nothing about null handling changes. Orientation and CzValue still show the null text when they have no value. Slope is non-nullable and keeps showing 0, as its summary describes. All thirteen properties get the same treatment, including `ConstructionName` and `BuildingPartType`, which previously claimed to be keys. Anything that relied on them as identifying columns would need a look, though I expect nothing reads that.

Other code also has to line up. The attribute class gains the compatibility constructors so that older call sites elsewhere keep compiling. The other heat loss result classes get the same rewrite. I still need to search the solution for any remaining `isBrowsable`, `isKey`, `browsable:` or `visibleInNormalModeOnly` usages. The code that reads `VisibleInOutput` to build output columns should also be checked, to confirm it picks these properties up.

For tests, I'd reflect over this class and assert two things for each of these properties. First, the attribute reports `Visible` as false. Second, it reports `VisibleInOutput` as true. A separate test of the compatibility constructors should pin down three cases. `isVisible: false` yields both flags false. `visible: false` with a property name yields `Visible` true and sets `VisibleMethodName`. Calling with only `visible: false` resolves without ambiguity.